Skill presentation in battle is off in three places. When a non-running skill starts, the attacker turns toward the run point left over from the previous skill rather than toward its current enemy target. Fashu effects placed with the offset mode spawn at one spot built only from config offsets, so they do not follow each target, and several targets get stacked effects that differ only in facing. Ballistic effects also overshoot, because the end-point offset is applied twice. Attackers should face their real target, each living target should get its effect at its own position, and projectiles should land where configured.

In the non-running branch, PokeLocalAction computes toPos from EnermySprings[1] and then calls LookAt(_toPos) before it reassigns _toPos. The facing therefore uses the stale field from the last skill, and on the first skill it uses whatever default the field holds. The cause is the order of operations plus using the field instead of the local. The simplest fix is to look at the local toPos. I don't want to move the _toPos assignment above the LookAt, because _toPos carries RunToOffset on x, and that would turn the unit toward a shifted point instead of the slot itself.

In the per-target fashu loop, oft is ModleOffset plus the FashuOft values, with no target position in it. ShowEffect(eftNum, oft) then places every effect at that same point, and only the following LookAt at detail[i].OriginTrans differs between them. I want to add detail[i].OriginTrans.position to each component so each living target gets its own effect. I'm not changing the world-space ShowEffect overload, because other callers probably rely on it. Dead targets stay skipped. ActionUtil.CheckHasFashuEffect builds the same kind of position from effOffset.ModleOffset, so it needs the same fix, along with its summary text, or the two paths will disagree.

For the ballistic path, toPos1 already includes the LujingToOft offsets. toPos2 adds them again, so with a target x of 4 and LujingToOftX of 1 the end x is 6 instead of 5. I'll just set toPos2 to toPos1 rather than strip the offset out of toPos1. That way anything between the two that uses toPos1 keeps seeing the offset target, though I still need to check how toPos1 is used after this point. The separate issue of cacheGO being assigned only as a parameter is left alone here.

Tests should pin down four things. First, on a non-running skill, the root's forward vector points at EnermySprings[1] even when _toPos holds an old value. Second, two living targets at different positions get effects at their own origins plus the offsets. Third, the ballistic end x equals the target x plus LujingToOftX exactly once. Fourth, a zero offset config places the fashu effect right at the target origin.